The queue converters assign their SetModel and GetModel delegates through redundant casts of `this` to `CBLConverter<Queue>` or `CBLConverter<QueueJob>`. This makes the constructors noisy and harder to read. They should assign the inherited members directly, and conversion behaviour must not change.

In the QueueCBLConverter constructor, both delegates are assigned through a cast of `this` to the base `CBLConverter<Queue>`. QueueJobCBLConverter does the same with `CBLConverter<QueueJob>`. The cast buys nothing if SetModel and GetModel are accessible members that the derived class does not shadow. In that case, plain `SetModel = ...` and `GetModel = ...` resolve to the same base members. The lambda bodies stay identical, so the docType enum, the SetOrRemove chains and the constructed Queue objects are unchanged.

The one real risk is hiding. If a converter declared its own SetModel or GetModel with `new`, dropping the cast would silently target that member instead. I still need to check that neither class does, and that the members are settable from a derived class. I'll apply the same edit to every converter written in this style for consistency. Existing round-trip tests for Queue and QueueJob should pin this down: a model written and read back has to keep all its fields, including docType.